Pressing SHUTDOWN or RESTART on the panel shows the shutdown screen, but the next repaint paints the focused page over it while the machine goes down. The screen should stay put. This can't be tested today because the shutdown tool really runs.

Right now Shut and Restart both go through Run. Run raises Starting and then always calls WindowsSettings.RunHidden("shutdown", ...). Because that command is hard-wired, any test that presses SHUTDOWN would really try to power off the machine. So the shutdown-screen behaviour can't be exercised from the panel. I'll let Shut and Restart take an optional Func<string, string, bool> runner. When it is null they fall back to WindowsSettings.RunHidden, so current callers behave exactly as before. The restart and shutdown actions in the other class will pass their _runCommand through. A static swap point would be the alternative, but a parameter keeps the seam local and leaves no global state between tests.

Starting must still fire before the command runs, because that is when the Linker draws the shutdown screen. The Linker also needs to record that the screen is shown and skip its usual repaint after a press. A test should drive RestartPage's SHUTDOWN press and check that the only command recorded is "shutdown /s /t 0". It should also check that the last drawn bitmap matches a fresh DrawShutdownScreen pixel for pixel.